The two shorter `LuaMediator` constructors, one taking an asset name and one taking a `GameObject`, pass a bare `1` as the layer. They do not use the class's own `Layer` value. If that default ever changes, mediators built through these constructors quietly end up on a different layer than intended.

Separately, the binding, notification-listing and preload code uses meaningless local names such as `text`, `objArray`, `strArray`, `str` and `str2`. This makes the "path@type" parsing and the script loading hard to follow and review.

The wanted outcome has two parts:
- Both constructors honour the class default layer.
- These methods read clearly, with behaviour otherwise unchanged.

Two `LuaMediator` constructors forward to the three-argument overloads with a literal `1` for the layer: the one taking `viewComponentAsset` and the one taking `viewComponent`. The class already exposes `Layer`. Because it appears in a constructor initializer, it must be static or const. So the class has a named notion of its default layer, and these two paths ignore it. Today the literal and `Layer` probably agree. Still, the two can drift apart silently, and a reader has no way to tell that `1` means "the default layer". I'll chain both constructors through `Layer` so there is one source of truth. I'd rather not add a new constant, because the existing member already expresses exactly this.

I should check what `Layer` actually evaluates to before relying on it. If it differs from `1`, this change moves mediators created through these constructors to a different layer. That is a behaviour change callers would see in draw order or input handling. I also need to look at callers of these overloads to confirm none depend on layer `1` specifically. Any caller that does should pass the value explicitly.

The rest is readability in `BindMediator`, the notification listing and the preload-list builder. In `BindMediator`, `text` holds the script path with `FrameworkConst.LuaExtension` appended. It feeds both the `ResourceItem` and the `_luaManager.Require` call inside the callback. I'll call it `scriptFile`. The closure captures it by reference, but it is assigned once and never reassigned, so renaming cannot change what the callback sees. The `assetPath` key, made from the hash code plus `"|"` plus the script path, stays as it is.

In the notification code, `objArray` becomes `names`. The method still clears `_listNotifications`, calls `ListNotifications`, and appends each entry's `ToString()`. A null result still yields the same empty list instance. In the preload builder, `objArray` becomes `entries`. The split result becomes `parts`, the lower-cased type after `@` becomes `typeName`, and the path before it becomes `path`.

The logic must stay exactly as it is:
- An entry without `@` gets an empty type name.
- An empty path, or one `_luaManager.IsRequired` already reports, is skipped.
- A scene path has `"Scenes".Length + 1` characters stripped, and only the last one is kept in `preloadScene`.
- With no recognised type, a path ending in the Lua extension loads as `TextAsset` and anything else as `GameObject`.

I'm only renaming identifiers and keeping every expression's shape, so no condition or bound shifts.

One edge worth noting, not fixing here: an entry with more than one `@` still ignores everything past the second segment. A scene path shorter than the stripped prefix would also throw in `Substring`. Both behaviours exist today and remain as they are. Correcting them belongs in a separate, deliberate change.

For tests, the valuable pin is the constructor layer. Build a mediator with each two-argument constructor and assert that its layer equals `Layer`, and equals what the explicit three-argument overload produces when given `Layer`. For the renamed methods, regression checks on the preload parsing are useful:
- `"Sounds/click@AudioClip"` yields an `AudioClip` item.
- A path ending in the Lua extension with no type yields `TextAsset`.
- Some other untyped path yields `GameObject`.
- A scene entry sets `preloadScene` without the folder prefix.
- Already-required paths are skipped.

These should pass unchanged before and after the renames.